Several query-building methods for incident history entries use local variable names that misdescribe what they hold. In the method that looks up one history entry by its own ID, the criterion on "ID" is called `incidentId`, which suggests it filters by incident. The team and account filters on full-text queries name their criteria `hqlCriterion`, although they are plain criteria restrictions on team or account. These names mislead anyone reading or changing the filtering logic. Please rename the locals so each name says what the criterion filters on. Query behaviour must stay exactly as it is.

Each of these methods builds an NHibernate criterion step by step. `GetDeletedByIdByTeam` and `GetByIncidentIdByTeam` put an equality on "Incident.ID" into a local named `incidentId`. They then OR together one `Restrictions.Eq("Data.Team.ID", team)` per team into `teamCriterion`. The two are combined with `Restrictions.And`, and an empty `Restrictions.Disjunction()` is the fallback when no teams are given. `GetByIdByTeam` follows the same shape, but its first criterion is `Restrictions.Eq("ID", id)`, on the history entry's own key, and that local is also called `incidentId`. `ConstructFilteredQueryByTeams` and `ConstructFilteredQueryByAccounts` each build an OR chain in a local called `hqlCriterion` and add it to `filteredQuery.Criteria`.

The problem is only in the names. `incidentId` reads like a long value, not an `ICriterion`, and in `GetByIdByTeam` it is simply wrong: the restriction is on the entry ID, not the incident ID. `hqlCriterion` suggests HQL, but these are Criteria API restrictions with no HQL involved. It also says nothing about whether the chain filters teams or accounts, which matters because the two methods are near copies of each other.

So I will rename with one rule: name each criterion after the property it restricts, ending in `Criterion`, the same way `teamCriterion` is already named. In the two methods that filter on "Incident.ID", `incidentId` becomes `incidentCriterion`. In `GetByIdByTeam` it becomes `entryCriterion`, since it matches the entry's ID. In the two full-text helpers, `hqlCriterion` becomes `teamCriterion` and `accountCriterion`. The names are local, so each rename covers the declaration, every assignment in the loop, the null check and the final use. One could argue for pulling the repeated OR-chain loop into a shared helper. I am not doing that here. This task is about readable names, and a refactor that changes structure would make it harder to be sure behaviour stays the same. That can be a separate step.

I need to be sure no rename clashes with an existing name in scope. In the full-text helpers, `teamCriterion` and `accountCriterion` are new within their own methods. In the other three methods, `teamCriterion` is already used for the team chain, and the new names `incidentCriterion` and `entryCriterion` differ from it. No property path strings change ("Incident.ID", "ID", "Data.Team.ID", "Data.Account.ID", "ihe.Deleted", "Deleted"). The order of `AddAnd`, `CreateAlias` and the restrictions stays the same too. That includes `GetDeletedByIdByTeam`, where the comment says the "ihe" alias must exist before the "ihe.Deleted" restriction is used. Because that method adds the restriction after `CreateAlias` and only renames, nothing about the alias changes.

Nothing outside these methods should need to change, since only locals are renamed and no signatures change. Still, I will build the project to confirm there is no stray reference to the old names, for example a second use further down a method.

Tests should confirm that behaviour is unchanged. For `GetByIdByTeam`, `GetByIncidentIdByTeam` and `GetDeletedByIdByTeam`, check that matching team IDs return the expected rows, that non-matching teams return nothing, and that an empty teams array returns nothing. With an empty array the fallback `Restrictions.Disjunction()` is used, so the result should be empty. For the two filtered full-text helpers, check that results are limited to the given teams or accounts, and that an empty array gives no results.